In the Python scripting API, only results, commands and views work today. The selection, model, mesh and job parts are handed nothing, so scripts cannot select items, edit the model or mesh, or run jobs. Those parts should work against the live application so that scripts can drive a whole workflow.

Right now CreatePythonApi builds a PrePoMaxAPI from _results, a ControllerPythonCommandGateway and a ControllerPythonViewGateway. It passes null for the four other gateways, and the comment above it says the Selection, Model, Mesh and Job gateways are still missing. So any script that reaches those parts of the facade gets nothing to talk to. The fix is to build each missing gateway around the Controller, the same way the command and view gateways already are. The Controller work behind them comes first. The selection gateway needs GetViewMesh and ResolveSelectionItemIds. The model gateway goes through the command-backed model-item methods, so that script edits are recorded and replayed like UI edits.

The order of the constructor arguments matters. The selection, model, mesh and job gateways take the four null slots, in that order, and the view gateway stays last. I still need to check that order against the PrePoMaxAPI signature. The mesh and job gateway classes have to exist as well. A test should create the API and call a selection, a model, a mesh and a job operation, checking that none of them fails on a missing gateway. It should also check that an unknown view name raises a PythonAPIException.